The query builder that filters records by ID and other criteria keeps its WHERE clause in a field shared across calls. Concurrent or interleaved calls can overwrite each other's filter and run with the wrong clause. Each call should build its own independent filter.

Right now the method resets a shared `sWhere` field to empty at the start, then appends conditions such as the ID parameter. When no filter applies, it falls back to `WHERE CC_GROUP_ID = '0'` by assigning into that field. The reset only protects sequential calls. If two calls overlap, one can clear or extend the other's `sWhere` between the reset and the `sSql +=` line, so a query can end up with another caller's conditions, with none, or with the fallback appended twice.

The simplest fix is to declare `sWhere` as a local string in the method. The reset and the fallback logic can stay as they are, and the comment that explains why the reset exists needs rewording. Locking would also work, but it only serializes a value that no other caller needs. I still need to check whether other code in the class reads the `sWhere` field after this method runs. If nothing does, the field can probably go. A test should run two calls, one with an ID and one with no filters, and assert that each produces its own clause, including the `CC_GROUP_ID = '0'` fallback.